When two or more fish each have a drawn path, only one of them moves in a given frame. The rest stall until a later frame, so fish steered together fall out of step. Every fish with a path should advance in the same frame.

In the world's frame update, the loop over Fishies builds newFrameAccess as `newFrameAccess || fish.Advance(frameId, delta, this)`. Because || short-circuits, once one fish's Advance returns true, Advance is never called on any later fish in that frame, and the existing comment admits as much. The fix is to evaluate Advance first and OR the result in afterwards, so every fish is called and newFrameAccess still ends up true if any fish returned true. I'm keeping || with the call on the left rather than switching to the non-short-circuiting | on bools, because the order stays obvious at a glance.

A separate problem is in the mouse input handling. UpdatePath only runs when both X and Y change, so a purely horizontal or vertical drag never extends the path. I'm changing that condition to ||. The new test steers two fish, one at 150,160 and one at 250,320, and plays a single frame. It then asserts that both positions changed, which pins down that no fish gets skipped.